The device-control and signal-processing code is cluttered with casts that do nothing: byte literals cast to byte, byte values cast to uint before being stored in uint variables, ints cast to double just before being passed to Math.Sqrt or Math.Atan2, and similar. They make the bit-packing and sample-decoding arithmetic harder to read and raise redundant-cast warnings from analysers. I want these casts gone so the code reads plainly. Every byte sent to the device, every decoded sample and every computed frequency must stay exactly the same as today.

The casts fall into a few groups. In the packet header, the reply size is split into four bytes with an extra (uint) wrapped around each shifted value. When building PLL bytes, the literal 16 is cast to byte before being multiplied by divisor or preselect. Constants such as 56 and 2 are cast to byte before being stored in outbuf, and SetTGAtten casts a byte parameter to byte. In the first two sample decoders, each element of inBuf is cast to uint, or in one spot to byte, before it goes into a uint. Elsewhere ints are cast to double as they are passed to Math.Sqrt or Math.Atan2, or used in double arithmetic. A few changes just drop redundant parentheses, such as those in (uint)(size) and (int)(iValue).

I only want to drop a cast when C#'s implicit conversion or numeric promotion already gives the same type and value. byte * int is already computed in int, so (byte)16 changes nothing. A byte widens to uint on its own. Integer literals that fit in a byte convert implicitly when assigned to a byte element. Math.Sqrt and Math.Atan2 take doubles, so an int argument widens implicitly. In the Sqrt of iBigQ*iBigQ + iBigI*iBigI, the removed (double) was applied after the integer multiply anyway. The arithmetic is done in the same type before and after, and any overflow there behaves as it does now. I am not fixing or changing that here.

Some removals need a type check before I trust them. For the size bytes, dropping (uint) is neutral only if size is already unsigned. If it were a signed int, a negative value would shift differently, so I need to look at the parameter type. Probably it is uint, since it is passed (uint)size further down. In the FFT input scaling, removing (double) from pI[i + offset] is neutral only if scalefactor is a double. The expression is evaluated left to right, so that first product must already be done in floating point. For secintfreq, removing (int) around Math.Floor compiles only if secintfreq is a double. Floor already returns a whole number. Dropping the truncation could only matter if freq2 / 10000000.0 were out of int range, and device frequencies keep it far from that. For sec_LOIdeal, the division by Math.Pow happens in double whether or not the sum is cast first.

I am choosing to remove casts rather than annotate them or suppress the analyser warnings. Suppressing would leave the noise in place. Replacing casts with named constants or helper methods would be a larger refactor and risk touching the timing-sensitive command sequences. Those sequences, including the Thread.Sleep pacing, stay exactly as they are. Only the expressions change.

Some edge cases deserve a second look. In the second decoder the high byte was cast to (byte) instead of (uint), and it is still stored into a uint j, so plain widening gives the same value. The centeroffset calculation is int minus int and keeps its clamp at zero. Nothing outside these expressions should need to change. Callers still pass the same types.

To confirm behaviour is unchanged, a test should check a few things. The header bytes 12 to 15 should be produced for sizes that cross each byte boundary. The PLL first byte should equal 0x86 plus 16 times the divisor for small divisors. The sample decoder should give the same signed values for raw pairs around 32767 and 32768. The frequency-tuning results, such as pri_LOActual and sec_LOIdeal, should match for a range of input frequencies. Comparing outbuf contents and decoded buffers against the current output for fixed inputs would pin all of this down.